The two eye-animation tests for AnimateSprite, one for closing and one for opening, are almost the same code copied twice. Each resets the engine on "Level", adds the component to the Eyes sheet, steps once, then calls the eye method every frame for a fixed number of frames and records each new texture offset. Only the method and frame count differ. I want this tidied so the shared stepping-and-recording logic exists once and both expected offset sequences are asserted together. The checked sequences and frame counts must stay exactly as they are now.

Right now AnimateSpriteClosesTheEyesInStepsAndStaysClosed and AnimateSpriteOpensTheEyesInStepsAndStaysOpen repeat the same body. Each calls Engine.Reset("Level"), adds AnimateSprite to Sheet("Eyes"), and steps once at 1/30 s. It then loops, calling the eye method before each step, reads the renderer material's "_MainTex" offset, and appends the offset only when it differs from the last one recorded. The close test runs 60 frames and expects zero followed by (0.75,0.75), (0.5,0.75), (0.25,0.75) and (0,0.75). The open test runs 80 frames and expects zero, then three steps along y=0.75, then three along y=0.5. The tests differ only in which method they call, the frame count and the expected list. That makes it easy to change one loop and forget the other.

I plan to pull the loop into a private static helper. It takes an Action<AnimateSprite> for the per-frame call and an int for the frame count, and returns the list of distinct offsets. The helper keeps the reset inside it, so every call starts from a fresh level and a fresh sprite. The open sequence therefore still starts from Vector2.zero rather than from the closed state the first call left behind. I'll describe what it returns in a short comment on the helper. I considered a Theory with inline data, but Vector2 arrays don't fit cleanly into attribute data. I also considered parameterising by method name, which would need reflection. A lambda is simpler and keeps the calls type-checked.

With the helper in place, the two facts become one, AnimateSpriteClosesAndOpensTheEyesInStepsAndStays. It makes two Assert.Equal calls, passing the existing expected arrays unchanged, with 60 frames for CloseEyes and 80 for OpenEyes. Merging them costs a little in failure reporting: if the close assertion fails, the open one never runs. The assertion message still shows which sequence mismatched, though, and the pair reads as a single behaviour of the eyes. The helper is static and returns its own list, so no state carries over between calls apart from whatever Engine.Reset clears, and that is the same as before.

No other files need to change. The test should still check that each animation moves through its intermediate offsets in order and then holds its final offset while the method keeps being called. Keeping 60 and 80 frames preserves the extra frames after the last step, so "stays closed" and "stays open" are still covered. The helper only records an offset when it changes, so any flicker after the final frame would show up as extra entries and fail the comparison.